Refreshing the player's online profile brings back the federated profile but not the clan profile, meaning the player's guild, role and invitations. When the guild server is in use, those stay stale until the next full login. The refresh should also fetch the clan profile and report a change only when its content actually differs. Also, a player whose content profile has not been fetched yet should not cause a crash.

The refresh runs a chain of requests that ends with the federated profile. That step bumps m_dataUpdated only when the new JSON differs from oldProfile, then calls r.EmitThen(). When the Houston service is not in use, it calls r.EmitThen() directly. ClanProfile is never requested here. The login sequence elsewhere now fetches both the clan and content profiles and sets PlayerProfile.ProfileId, so the refresh has to keep the clan profile current on its own.

I'll add a clan step that runs after the federated one, in both of that step's branches, in place of the direct r.EmitThen(). I could run it in parallel instead, but chaining keeps a single place where r completes and follows the pattern the federated step already uses. The new step runs only when IsUsingRendezVous is set, and calls guildService.RequestClanProfile(m_profileId). If the result differs from the current ClanProfile according to JSONNoGarbage.IsJsonNodeEqual, it increments m_dataUpdated. It then stores the value and emits Then. On failure it copies FailedValue onto r. Without RendezVous it emits at once.

The ContentProfile setter reads m_contentProfile["document"] straight away, so a null value throws. Before the content profile is fetched it can legitimately be null, so the setter should store the null and return before caching the timezone and level. Those cached values then keep whatever they held before.

I still need to check how IsJsonNodeEqual treats a null ClanProfile on the first refresh, since it probably counts as a change.

Tests should cover these cases:
- An identical clan profile leaves m_dataUpdated unchanged, and a different one increments it.
- Without RendezVous the refresh still completes.
- A failed clan request surfaces its FailedValue.
- Assigning a null content profile does not throw.